Album downloads from two sites come back incomplete. On nhac.vui.vn, an album track with no artist listed drops out of the results. It should still appear, with an empty artist part in its title. On khosachnoi.com, an audiobook's nested sections, such as appendix chapters, and any chapters after them are missed. Only the top-level parts come through. Those nested items should be listed with a "section/item" style name, in page order. Users currently lose tracks and chapters without any warning.

The parameterised test expects the nhac.vui.vn album "Tình ca" to yield exactly two tracks and the khosachnoi.com book "Đắc nhân tâm" to yield exactly two parts. Each track is written as "index - title - artist|url" and each part as "name|url". The sample pages for both sites include more entries than that. I think the parsers skip them. The nhac.vui.vn parser probably requires an artist node and drops a track that lacks one. The khosachnoi.com parser probably reads only a flat list of parts and so misses a nested "Phụ lục" group. Since "Lời kết" follows that group and is also missing, the walk probably stops or loses its place once it hits the nesting. That still needs a look in the parser code.

For nhac.vui.vn I would keep the track and use an empty artist rather than skip it. Keeping the existing "index - title - artist" format makes the name "3 - Mùa thu - ", trailing separator and all. That is a bit ugly, but it keeps the naming uniform, and the test should pin that exact string. For khosachnoi.com I would walk the section tree recursively and join group and item names with "/". That matches the "Phần 1" naming and may give the downloader a subfolder. Whether the downloader treats "/" as a path separator and creates the folder needs checking.

The tests should pin the full ordered lists. That means the artist-less third track and the parts in page order: both top-level parts, the two appendix items, then the trailing "Lời kết". The order catches a traversal that drops siblings after a nested group. The sample HTML fixtures for both sites need the extra entries added to match.